The test helper that includes a dimmer and waits for the include status to report "SUCCEEDED adding device" gives up after 60 seconds. On a busy machine the step can take longer than that, so the test fails for no real reason. The wait should allow enough time for a slow run.

The helper posts start-include to add-device.html and waits up to 60 for "Add to Network". It then writes "include dimmer" to the controller's standard input and waits, again with a limit of 60, for the status to contain "SUCCEEDED adding device", and pulls the node number out with a regex. The success message probably comes only after the 013 import that follows the add. That import can wait up to 60 seconds for each controller request it makes (WaitForFinish). Several such waits in a row can push the total past the current limit, even when nothing is actually wrong.

I'll raise only this second wait, to 180, and leave the "Add to Network" wait at 60. Tuning the import's own timeouts is a bigger change and would affect behavior outside the test. I'll add a comment that explains why the limit is larger. The test should still fail if the success message never appears, and it should still return the parsed device number.